Several types and members used throughout the publish generation code have names that say nothing about what they are: the package document type `dIDy.IIDI`, the dialog type `TNOc.KNON`, the generation setting type `mNMR.DNMC`, and the memory cleanup call `MIyr.CIyx.nIyg`. The same names appear in many other files, which makes the code hard to read and review. They should get descriptive names, applied consistently in every file that uses them, with no change in behaviour.

Today this file's publish flow works in a few steps. It loads a package through `((Jymw.IymE)file).gyor()` into a `dIDy.IIDI`. `ConfigureGeneration` takes an optional `TNOc.KNON` as its print options. `Generate` builds an `mNMR.DNMC` for the site and second generation kinds. After a local publish it calls `MIyr.CIyx.nIyg()`. None of these names say what the thing is. The code stays understandable only because of the surrounding comments and variable names like `packages`, `printOptions` and `generationSetting`.

The fix is to rename, not wrap. An alias or adapter type would keep the meaningless names alive and add another layer. I will rename the types themselves: the package document type, the dialog control type, and the generation setting type. The memory collector class and its collect and suppress-finalize members get names too. I then update every reference. The same types appear in other places. There is a link target panel that builds a `TNOc.KNON` dialog and casts to `dIDy.IIDI`, a grid cell editor, and a header-bar grid class. They all have to change together, or the build breaks. The grid sizing type, the size and rect geometry types, and a string helper are in the same state, so I will rename those in the same pass.

Behaviour must not move. In `Generate`, the site kind still creates the setting with `(null, false)`, calls `mNqN` and `NNM2(true)`, and attaches the client. The second kind does the same but without the client. Both are then stored in `generationSetting` for the later error check. `ConfigureGeneration` keeps its optional parameter defaulting to null. Its signature changes type name, so any caller that names the type explicitly needs updating. Callers passing null or omitting the argument are unaffected. The collector call stays right after `Generate` on the `PublishType.Local` branch only.

For verification, the main check is that the whole solution compiles with no remaining references to the old names. Anything found by reflection or by string should get a look, though I expect none. Beyond that, existing publish tests should pass unchanged. They should cover local publishing for both generation kinds and the missing-package exceptions, which confirms that only identifiers changed.